The import code no longer compiles against the current shared enums. The legacy-archive importer, and the Danea XML and Excel importers, still refer to subject types, owner roles, contact kinds, balance types and reading-item types by names that no longer exist. They need to use the members that exist today, keeping the same meaning wherever one exists: owner versus owner-occupier, usufruct share, mobile versus landline, PEC. Until this is fixed the import project cannot be built, so no customer can bring data in from these older programs.

In this importer the code reaches for TipoSoggetto.SoggettoReale and TipoSoggetto.PersonaFisica, RuoloIntestatario.ProprietarioConduttore and RuoloIntestatario.UsufruttuarioRusticale, and TipoContatto.TelefonoCellulare, TelefonoAbitazione and Pec. None of these resolve any more, and the sibling importers have the same problem. Danea uses EMail, ProprietarioCondutore, Conduttore, EsercizioPrecedente and ValoreVarabile. Excel uses Cell, Tel, Pec, ProprietarioSAaR, Giuridica/Fisica and similar names. The importers still use names that the current enums do not have. So the fix is to map each stale name onto the member that now carries its meaning. Rewriting the import logic is not part of it.

For contacts the mapping is direct. Contact type 4 in the archive becomes TipoContatto.Cellulare, and every other type becomes TipoContatto.Telefono, so the "type 4 means mobile" rule stays. The supplier's four phone numbers go to Telefono, and both PEC addresses go to EmailPec. Email, Fax and Web are already valid and stay as they are. The Excel importer's text codes "pec", "cell" and "tel" should land on the same three members, so all importers classify contacts the same way.

For roles, the owner-with-no-tenant case becomes RuoloIntestatario.ProprietarioInquilino. This happens in two places, the main owner row and the per-unit row further down. Both keep the condition oldU.Inquilino != 0: with a tenant the role stays Proprietario with zero conduction, otherwise it is owner-occupier with 100. Ruolo, DataRiferimento from _gestione.Inizio, and the conduction values do not change. The co-owner row built in the helper sets Usufrutto to the percentage, and its role becomes Usufruttuario. Danea's owner-occupier case also goes to ProprietarioInquilino and its tenant case to Inquilino. This keeps owner-occupancy consistent across the three importers instead of each picking its own spelling.

The subject type is the part I am least comfortable with. The owner is first marked as a real-subject group so AggiungiSoggettoReale can link co-owners. If nobody gets linked, the comment says it should fall back to a plain natural person. The enum seems to offer only Reale and Virtuale now, which is also what the Excel importer maps to: "V" gives Virtuale, everything else gives Reale. So both assignments become TipoSoggetto.Reale. That means the fallback branch no longer changes anything, and its comment, plus the Excel comment about Giuridica/Fisica, no longer describes what happens. Whether a no-co-owner subject should end up different from a group subject is something I need to check against the model before I consider this closed.

Other changes in the same spirit are the Danea balance type (TipoSaldo.Ordinario) and the reading-item type (TipoVoceLettura.Consumo). On the Excel side, the role-code mapping has to produce sensible roles: I as Inquilino, P as Proprietario, P/I as ProprietarioInquilino, U as Usufruttuario, L as Leasing, and Proprietario as the default. Any remaining file that still uses old names will show up as a compile error, so I will grep for the old identifiers rather than trust my memory.

A test should import a small archive and check four things. A unit whose owner has a tenant should get Proprietario with zero Conduzione. One without a tenant should get ProprietarioInquilino with 100. Contacts of type 4 should become Cellulare and other types Telefono, and PEC values should be stored as EmailPec. Co-owner rows should carry Usufruttuario with Usufrutto equal to the given percentage. For the Excel path, each role code, including an unknown one, should map to its expected role.